When the game launches with a saved successful login, it skips the login screen and opens the main screen, but the player's ship and the top bar never appear. A second call to show or hide the top bar also leaves it stuck wherever the running slide had reached. Switching the ship preview right and then left can leave a stale model behind. All three should behave correctly and have tests.

The auto-login path in TPUIManager currently only loads MAINUI when s_loginPara.result is 1 and s_isLoginOut is false. It never builds the player or the top bar, so the main screen appears without them. The fix is for that branch to also call CreatePlayer and OnTopUI. I'll extend the start-up test to check this. After the QuitUI check, it destroys the UI, sets a login result of 1, creates LOGINUI and steps once. It then expects "mainUI", "Player" and "GoldShow" to count to 3 together. The top bar probably supplies GoldShow.

ShowTopUI now toggles. If a TweenPosition is already there, it only destroys it, which freezes the bar partway. Instead it should always replace the tween: type 0 slides from 518 to 440, any other value slides back. The existing test asserts the tween is null after an extra ShowTopUI(1), so that step has to go. The 440 and 518 positions after 0.6 seconds still pin the behaviour down. For the ship preview, after RightBtn, LeftBtn and 0.6 seconds, I'll assert that PlayerShow/Plane102 no longer exists. The cleanup code behind that probably still needs a look.